The usage grid no longer builds against the reorganised data layer. The duration and data-manager types now live in the ObraRo namespace, and the routine that turns total minutes into material work for a material assignment now needs one more argument. Material assignment cells must compile again and keep showing the same material work values, with their units label, that they show today.

In this file, work cells for material assignments are built in three places. Two compute a cell value, and the third is a cumulative path that also stores totalMinutes in cumulativeWorkCellCache at endIndex. Each place checks that assignment is non-null and IsMaterial, then calls DMPDuration.MaterialWorkFromTotalMinutes with dmp, totalMinutes and assignment.MaterialLabel. Non-material assignments take the else branch. Now that DMPDuration and its related types sit in ObraRo, this file needs that namespace imported. Many other files only pull in a Logging alias, but this one uses the data types themselves, so a full using ObraRo fits better than qualifying each name. I still need to check that no ObraRo type name clashes with MelnoTia.LiveProject.UI or the PInvokes namespace.

The conversion routine now takes a trailing boolean. I pass false at all three sites because false is probably what matches the old three-argument behaviour. I will confirm that in the routine before relying on it. I am not changing the else branches or the cache write. A test should check that material assignment rows, including the cumulative ones, show the same numbers and labels as before, and that non-material rows are unaffected.